The form widget presenters set up their view elements through `Set` calls, but each widget names the same option differently. The tap handler is `tap` in one place, `onTap` in another; visibility is `isVisible` or `visible`; text is `text` or `monitorText`. The location widget's presenter should use the same named arguments as the other form widgets, so the code reads consistently and compiles against the shared view-element setup.

In `InitialiseView` the location presenter configures `GPSBtn`, `MapBtn`, `LocationDisplay` and `AddressBtn` with named arguments `tap`, `isVisible`, `isEnabled` and `text`. Elsewhere the same ideas appear as `onTap`, `visible`, `enabled`, `monitorText` and `isReadOnly`. The sibling presenters are moving to one vocabulary: `tapped`, `visibleFn`, `enabledFn`, `textFn`, and `excluded` where an element is left out altogether. The location presenter still uses the old names, so it probably stops compiling once the shared `Set` overloads accept only the new ones. I only rename the arguments. The lambdas stay the same, including the `CanClear`, `MapsEnabled`, `AddressEnabled`, `Position` and `Address` conditions and the `!Model.IsReadOnly` guards, so visibility and enablement behave exactly as before.

I keep `size: ButtonSize` as it is. I don't use `excluded` here because nothing in this widget is excluded for a platform. The old code never passed `isReadOnly`, so nothing needs mapping to that. Other widgets also need the same rename, and some may need a `using Synotec.Mobile.UI` directive if the extension methods live there. I still need to check whether this file resolves them already. There is no new behaviour to pin down in a test. A build of all presenters confirms the rename, plus a quick check that the GPS and Map buttons hide once an answer exists.